The Tap Match prefab built here has no reshuffle effect. Using the Reshuffle power rearranges the tiles, but nothing plays: no sound and no particle burst. Now that the reshuffle path is meant to trigger that effect, a level built from this prefab cannot show it and may fail at that point. The prefab should include a configured reshuffle effect, with a sound, an emitter, a finishing particle and sensible timings, so the power gives visible and audible feedback. The class summary should also mention that Reshuffle comes with its effect.

Right now the builder makes the level root with its board, tile sets, tray, powers and no-plays-left popup. After the CompleteLevelMenu child it goes straight on to FadeSprites, so nothing hosts a reshuffle effect. The level's reshuffle method is about to call `ReshufflePowerController.instance.PerformReshuffle()` right after `ShowTiles()`. That controller is a `SingletonBaseView`, so it only exists if some object in the scene carries it. Without one, the call probably lands on a null instance. I could guard that call with a null check instead. That would stop the failure, but the power would still give no feedback, and the point is for the effect to actually play.

So I add a "ReshuffleEffect" child at (540, 1200) carrying the controller and fill its serialized fields through `Set`, the same way the rest of the builder wires views. The builder works in code, so the sound is a short mono clip from `AudioClip.Create`: 4410 samples at 44100 Hz. Volume is 1. The effect container is the controller's own transform. The emitter and the final particle are child ParticleSystems, and the particle's main duration is 0.5. `tileEffectListFactor` is 0.5 and `effectWaitDuration` is 0.3. I leave `tileEffectDelay` and `tileEffectDuration` at zero. In a tutorial level the effect plays through the container's children one after another, and here those children are just Emitter and Particle. That probably works, but it still needs a look. The controller's namespace is `Levels.Controllers`, plural, which is not the existing `Levels.Controller`, so I need a second using directive. I also update the doc summary.

A test should build the prefab and check that exactly one ReshufflePowerController exists and that its clip, emitter, container and particle are all non-null. It should then use the Reshuffle power and confirm that no exception is thrown. The emitter should fire the factor times the tile count, truncated, so 25 tiles emit 12. The final particle should end up playing.